When a NAV job is loaded in the live viewer for the very first time, the drilling view does not settle properly. The program only picks the job's working trajectory at the next start. Until then, the trajectory check never ties the virtual curve on at the last survey, so the bit marker is not placed on it. Before any tie-in, asking to place the bit and BHA markers can move them anyway or log marker exceptions. A first start should behave like a later one: once the trajectory check runs, the bit stands on the virtual curve at the bit depth. Before that, the markers stay where they are and nothing is logged.

Today the working trajectory is chosen only when the job already knows its wellbore at load time. For a brand-new job, `curJob.wbuid` is only learned while the log list is fetched. In `LT_Viewer`, when `LogListTable` is empty and `curJob.timeloguid` is blank, that happens in `GetLogListForCurJob`. By then the chance to set `curJob.trajuid` has passed, so it stays empty for the whole first session. That is why the existing `LoadJob` helper loads twice, with a `Restart` and a second sign-in between: "the first start chose the job's working trajectory". The second start then finds it. A user on a new job gets no tied virtual curve until they restart.

The narrowest fix is to choose the trajectory right where the wellbore becomes known. Just after `GetLogListForCurJob`, if `curJob.wbuid` is set and `curJob.trajuid` is still empty, I call `GetWorkingTrajectory(curJob.welluid, curJob.wbuid)`. I could move the whole trajectory selection later in the start sequence, but that would touch the path that already works for known jobs. The guard on an empty `trajuid` leaves those jobs alone. The guard on a non-empty `wbuid` avoids choosing with no wellbore.

The second problem is in `Form3D`'s marker placement. `Canlocate` starts as `True`, and only some branches set it explicitly. The virtual-curve branch for non-RT viewers probably falls through with `Canlocate` still `True` even when the virtual curve is missing or has fewer than two stations. The marker is then moved to a meaningless spot, or something throws and gets logged under LocateMarker. Starting `Canlocate` at `False` means only the branches that actually compute a position move the marker, and the result stays 0 otherwise. The surveys branch already sets it to `True` after `CalculateCurrentNED`. The projection and virtual-curve branches need a look to confirm each sets it when it really places something. An empty `XSurvey` still throws into the Catch and returns 0, as before.

For the tests, `LoadJob` gets an optional `SecondStart` flag, defaulting to `True` so existing tests keep their two-start setup. Passing `False` loads once and skips the restart. `Reset` must also clear `VirtualCurve` and `LT_Viewer.BitInfo`. Otherwise a curve or bit info left by an earlier test could make the "before tie-in" check pass or fail by accident, since placement depends on both.

The new test feeds the job, loads it at first start, and clears `blnForm3DLoading` so placement actually runs. Before any tick it calls `Locate3DBHAItems(2029.5, CurXSurveys(indexWorkCurve))` and asserts that `Bitmesh`'s position is unchanged. After one `Tick`, the last station of `VirtualCurve.XSurvey` should sit at MD 2029.5, within precision 1. Placing again should put the bit at the scaled coordinates of that station: X from NS/20, Y from `RefTVDtosubsea` minus TVD over 20, and Z from −EW/20, to precision 3. That mirrors how the loop places it.

Finally, the test records the length of `HawkEye_Exceptions.log` up front and checks that nothing appended mentions LocateMarker. Reading only the new tail keeps it independent of whatever earlier runs left in the file. The `Finally` block calls `Reset` so later tests start clean.